The LandXml import/export project does not build cleanly. Several files carry using directives for namespaces that are missing or no longer needed, and some members are defined twice across partial files. The wanted outcome is a project that compiles without unresolved-namespace or duplicate-definition errors and behaves as before.

This file, an importer in Alrinor.Sprout.Data.LandXml.Import that uses the HeXml V13 schema, imports Geomatics.Contracts.Loggings, Geomatics.Tps.Internals and Data.LandXml.Import.Extensions. As far as I can tell nothing in the file relies on them, and at least some of those namespaces probably no longer resolve in this assembly. That turns them from harmless clutter into compile errors, and the same problem appears across the sibling importers and exporters. I'm removing only the three stale directives and keeping the Dom, Geometry, Math.Units and Persistence.Contracts imports and the dom/ext aliases, because the code still uses those.

I'm not adding shim namespaces or project references, since nothing here needs the missing types. The risk is an extension method that was resolved through Import.Extensions. If one was, the build will show it as a missing member, and I'd still need to check that case. Elsewhere, duplicated members go behind OTHER_VERSION guards and HeXml17FileImport becomes partial. The test is a clean compile, plus the existing import round-trips still passing.